Stopping a sound effect makes it jump to full volume before it fades out. The jump is audible on any effect that was playing quieter. Starting new music in the middle of a crossfade can also leave the music channels marked as still fading. The stop should fade from the level the sound is at, and a new track should start cleanly.

The stop path finds the channel playing the given clip. If several channels play it, the loop keeps the last match. It then starts fadeOutSound(chan) with the default startVolume of 1.0, so the channel is set to full volume before it ramps down. The doc comment already says music callers pass the current volume to avoid this jump. The sound-stop caller simply never does. Passing chan.volume fixes it the same way and keeps the fade routine and its default untouched. The doc comment should drop "Music" so it says callers in general pass the current volume.

In PlayMusicCoroutine, if either fading_channel1 or fading_channel2 is set, the code calls StopAllCoroutines. That kills the fade before it can clear those flags, and the comment on fadeOutSound says the fade is what clears them. The flags then stay true, and the next play keeps treating the channels as mid-crossfade. I reset both flags to false right after stopping. A test should pin two things: stopping a half-volume effect never raises its volume, and starting music twice quickly leaves both flags false once things settle.